The card-display code for Game 14 calls UIGame14Root through the meaningless names `ehq()` and `ejs()`. Readers cannot tell that these fetch the root instance and look up a card sprite. The calls should read clearly, with no change in behaviour.

In this file, the hand-card loop goes through each child under mCardRoot. It shows only the children whose index is below mHandLeftCard.Length. Then, if an Image exists and `UIGame14Root.ehq()` is not null, it sets the sprite from `ehq().ejs(...)`. The index it passes is the card value mod 100 plus a SuitOffset entry, picked by the hundreds digit clamped to 0–4. `ejs` in UIGame14Root already has a bounds check on cardIndex against mCardSprites.Length. The two names say nothing about what they do, and the same pattern shows up across other games' roots.

I'm renaming the sprite lookup on UIGame14Root to GetCardSprite. I'm switching the accessor calls to GetInstance, the name other roots already use. The null guard, the index math and the clamp all stay exactly as they are. CardDataManager's per-suit switch calls the same pair, so it needs the same update. I should also search for any other `ehq`/`ejs` callers so nothing is left unresolved. Since this is a rename only, a check that the project compiles and that card faces render as before is enough.